The scene that our test harness builds in code drifts from the real game UI, so tests pass or fail for the wrong reasons. Tab rows in the resource list, tech window and build menu have no real toggle group. The tap helper makes up for this by switching sibling toggles off itself, so the game's own tab logic is never exercised. The upgrade button and tech rows also lack several child elements that game code uses, and the map hierarchy does not match the real one. The built scene should mirror the real structure so tests drive the game's real code paths.

Today the `Scene` builder creates the tab toggles for `ResListInfo`, the tech window and `BuildMenu` as loose siblings. It marks one of them on with `SetIsOnWithoutNotify`. Nothing links them, so setting one toggle on never switches the others off. `Tap` in `Program` works around this: before setting a toggle on, it walks the target's parent and sets every other `Toggle` off. That imitates a toggle group, but not faithfully. It sets `isOn = false` on siblings in its own order, and it skips toggles that are already on. Any listener that depends on how Unity's `ToggleGroup` orders notifications, or on `allowSwitchOff`, is never really tested.

I'd rather give the scene real groups than keep refining the imitation. I'll add a small `Tabs(params Toggle[])` helper. It adds one `ToggleGroup` to the parent of the first toggle and assigns that group to every toggle passed in. Each tab row is built under one parent, so one group per row fits. The helper has to run after `Fill` has created the toggles, so I'll split the old chained `Fill(...).xToggle.SetIsOnWithoutNotify(true)` calls into three steps: fill, group, then mark the default tab on. `SetIsOnWithoutNotify` on a grouped toggle still sets its state without firing `onValueChanged`, so each window opens on the same default tab as before. With real groups in place, `Tap` can shrink to `toggle.isOn = true` for any toggle. Tapping a tab that is already on then also goes through `isOn`. Setting an unchanged value should be a no-op in Unity, but the tests that depend on this are worth a check.

The upgrade button and tech rows need explicit children. Game code probably reaches into `UpgradeButton.cost2Text`, `cost2Icon`, `outputResArea`, `outputIcon` and `upgradeSpeed`, and into the tech row's `dataArea`, `nowValueText` and `nextValueText`. It likely expects a particular nesting. The icon sits under the cost text, and the output icon and speed text sit inside `outputResArea`. It probably toggles those containers as a unit. I'll build these explicitly before calling `Fill`, so `Fill` only covers the remaining fields. For the upgrade button this means keeping a local `UpgradeButton` and adding the `Button` component first, rather than chaining `Fill` on `Add`.

For the map, `_mapManager.mapContent` currently points at a `MapContent` object nested under `Viewport`, and the same object is `mapView.content`. I'll drop the extra level and point `mapContent` straight at the `Viewport` transform. That probably matches the hierarchy the map code expects, but I still need to check how `MapScale` and the map manager use these fields. The `ScrollRect` will then have no `content`. Unity's `ScrollRect` should tolerate a null content and do nothing, but I want to confirm `MapScale` never dereferences `scrollRect.content` without checking it.

Other parts also need a look. Any test or helper that relied on `Tap`'s sibling sweep to switch off toggles that are not tabs now behaves differently. So does anything that looked up `MapContent` by path. I'll search the test scripts for tap paths under those windows and for the old `MapContent` path.

The tests should pin down a few things. Tapping a second tab in each of the three windows leaves exactly one toggle on and fires the game's tab handlers. Each window still opens on its default tab: food for the resource list and tech window, all for the build menu. The upgrade menu and tech rows show and update their new text and icon elements without null references.